Several of our WinForms dialogs still use the designer's default control and handler names, such as button2, listBox1 and button1_Click. In the unit list dialog, the refresh button is called button2, and the OK button's click handler is called button1_Click. That makes the code hard to read and easy to wire up wrongly. Please give these controls and their click handlers names that say what they do. Nothing visible should change: text, tooltips, help settings, layout and behaviour must stay as they are, including in any localized builds.

In this form, the lower panel holds three buttons: btnHelp, btnOK and a refresh button whose field is still named button2. The OK button's Click is wired to a handler named button1_Click, even though no button1 field exists. That handler sets DialogResult to OK, then closes and disposes the form. The refresh button's handler, button2_Click, switches to the wait cursor and does its work inside a try block. The code runs fine. The names just say nothing, and button1_Click on btnOK reads like a wiring mistake to anyone who opens the file.

I'll rename the field to btnRefresh and the handlers to btnOK_Click and btnRefresh_Click, matching the btnName_Click pattern already used elsewhere in the forms. The same cleanup is going through the other dialogs (FormSettings gets btnDefaults, FormSelectHmi gets lbHmis and btnCancel), so the naming is consistent across the project. I could leave the designer names alone and just add comments, but the designer will keep writing new code against the old names. Renaming the members is the only fix that lasts.

The catch is that this form is localizable. The designer code uses the control's name as the resource key prefix: ApplyResources(this.button2, "button2"), GetObject("button2.HelpNavigator"), GetObject("button2.ShowHelp"), and GetString("button2.ToolTip") and "button2.ToolTip1". If I rename the field and leave the keys as "button2", the generated code and the resx fall out of step. If I rename the keys in code only, they stop matching the resx entries. Either way, the designer would regenerate with the new name the next time someone edits the form. So the keys must follow the field name, and every matching "button2.*" entry in the form's resx has to be renamed as well. That probably includes the text, location, size, tab index and the designer's ">>button2..." metadata entries. Any culture-specific resx files for this form need the same rename, or localized builds will quietly lose the button's text and tooltips.

That mismatch matters more than it looks. The ShowHelp value is unboxed with a direct cast to bool. If the key is missing, GetObject returns null and the cast throws while the form is being built, so the dialog wouldn't open at all. A missing HelpNavigator key fails the same way on its cast. A missing ToolTip string would only blank the tooltip, and a missing ApplyResources entry would leave the button without its text or position. That is exactly the kind of silent regression I want to avoid.

In the code file I also need to check for any other references to button2, button1_Click or button2_Click, such as enabling or disabling the refresh button during a refresh. Those must follow the rename, or the build will break, which at least makes the problem easy to spot. The event wiring has to move with the handlers: btnOK.Click to btnOK_Click and btnRefresh.Click to btnRefresh_Click. The handler bodies stay exactly as they are.

To verify, the project should build cleanly, and opening the dialog under the default culture and any shipped culture should show the refresh button with its usual caption, position, tooltips and help behaviour. Clicking refresh should still show the wait cursor and reload the unit grid. Clicking OK should still close the dialog with DialogResult.OK. It's also worth opening the form in the designer once to confirm it loads without resource errors.